The solver call that passes the station iteration cap no longer builds, because the named argument `iterStationStateMax` no longer matches the callee's parameter name. `SetAssets` is also awkward to call on a grid. The code needs to compile again, and assigning assets should read naturally on a grid instance.

The capacity calculation calls a solver using named arguments: itertotalMax, iterInnerMax, iterStationStateMax and maxPressureLoops. The callee lives in a file that is changing alongside this one, and it probably now calls that parameter iterStationLimitMax. A named argument that matches no parameter breaks the build, so the label at this call site has to follow the new name. The local value stays iterStationStateMax, because only the parameter name moves. I'm keeping named arguments rather than switching to positional ones, since several integer caps sit next to each other and positional calls would make a silent mix-up easy.

SetAssets takes an IGrid and overwrites Asset on every action of each regular workplan, writing null where nothing is found. Making grid a `this` parameter turns it into an extension method. That is only allowed if the enclosing class is static and non-nested, which I still need to check. Existing static calls keep working. I should also search for other call sites of the renamed parameter. A build plus the existing capacity-calc tests should confirm the limits still reach the solver unchanged.